Three effect scripts misbehave. A looping material alpha fader does not restart its fade from zero: once it reaches its saved target alpha, it stays there and never fades in again. Move-target effects on a Bezier path curve the wrong way, because the control point's z offset is mirrored when it is rotated toward the target. Long move-target flights also count down from the unclamped flight time while moving over the clamped time, which makes progress at launch wrong. Looping fades should cycle, curves should bend the intended way, and flights should start at the origin.

In Eff_MaterialAlphaFader, when m_fBeginTintAlpha reaches or passes m_fSaveBeforeAlpha and m_bLoop is set, the code assigns m_fSaveBeforeAlpha back to m_fBeginTintAlpha. That pins the value at the top. The loop never restarts, so every frame after the first cycle satisfies the same condition. For a loop, the value has to go back to 0 so the fade runs again. I should check whether anything else expects the value to hold at the saved alpha, but the m_bLoop guard suggests not.

In Eff_MoveTarget's Bezier setup, the offset is rotated by the angle from RotateTowardsPosition. x is computed as cos·x − sin·z, but z is computed as sin·x − cos·z. A 2D rotation needs sin·x + cos·z, and the current form reflects z. So a control point meant to sit ahead of or beside the path ends up mirrored. The fix is to flip that sign only; the x formula and the later use of m_OrderPos stay as they are.

The arrive-time code sets m_fRemainTime from fResult before clamping m_fTargetArriveTime to the 0.1..2 range. For a 3s result, the flight then has a 2s arrive time but counts down from 3, so progress starts out of range. Very short results clamp up to 0.1 with the same mismatch in the other direction. I want to assign m_fRemainTime after the clamp, from m_fTargetArriveTime, and keep the clamp itself. I'll also update the comment that describes the old behaviour. Tests should pin three things. A looping fade resets to 0 at its peak. A rotated Bezier point at 0° keeps its z sign, and at 90° (under the same convention) the point lands where a proper rotation puts it. For fDist giving results above 2 or below 0.1, remain time equals arrive time.